The storm calculation option reader (MelrevikCalculationOptionDataReader) maps stored choices to a pipe start velocity, a pipe end velocity and a runoff-hydrograph discharge method. The GVF solver's option enums have no such choices, so the project does not build. These mappings need to compile without changing what the solver computes.

The average velocity enum ends with FullFlowCapacity and then Coriolis through QMODMethod, pinned at 103001 to 103005. Those are choices 103's reader maps to that the solver never computes. The discharge enum ends with IncludeFlowTravelTime, IngnoreFlowTravelTime and HydraulicGradeLine at 103001. 100's reader needs Start and End, since it maps Pipe_End to AverageVelocityMethod.End and probably Pipe_Start to Start. It also sets a runoff-hydrograph discharge method. None of these exist, so the reader cannot compile.

I could point the reader at existing members, but that would make the solver act on choices it does not implement. So I add the missing members with explicit values in a 1001xx block, matching the 103xxx pattern. That keeps them clear of the implicitly numbered members and of 103's block, so none of them aliases a choice the solver handles. Whether the solver's switches leave the average velocity alone for these, as the comment says for 103's, still needs a look. The inlet and head-loss enums need the same treatment. A test should check that every new value is distinct from the existing members and that Pipe_Start and Pipe_End map to Start and End.